When a wall surface has three or more trim lines (yaoxian) at different floor margins, the height given to a lower trim's band is wrong. The height should stop at the next trim above it. Today it stops at whichever higher trim on the same surface comes last in the wall's list, so the result depends on list order. Bands can overlap or run past their neighbours, and the texture size and UV come out wrong. The height a trim gets should not depend on the order trims are stored in, and it should always be limited by the nearest trim above.

In both places in ShareMethods that compute maxWallMeshHeight for a trim, the value starts as the room height minus the trim's floor margin. The code then loops over _curWall.YaoXianList. For every other trim with the same WallMeshName (compared case-insensitively), a different GUID and a larger MarginFloor, it assigns the gap (other.MarginFloor − this.MarginFloor) / exceptNum / furnitureScale. Each match overwrites the value, so the last matching trim in the list wins. With trims at 900, 1500 and 2100, the 900 trim can end up with the 1200 gap instead of 600 if the 2100 entry comes later. The existing comments even say so outright.

The fix is to keep the smallest gap. Taking Mathf.Min with the current value does this. Because the starting value is the room-height bound, that ceiling is kept when no higher trim exists. I could instead sort the list, or track the nearest MarginFloor and compute once, but a running minimum is the smallest edit. It needs no extra state and does not depend on list order. Trims at equal or lower margins still fail the strict greater-than check and are ignored, as before. The room-height initialisation is left as it is; its unusual grouping of the division is outside this fix. The comments describing "last one wins" must be rewritten to say the nearest trim sets the cap. The matching logic for currentFenquHeight in DownloadAndCreateAssect has the same last-wins assignment and gets the same Mathf.Min treatment, so both paths agree.

A test should set up one wall mesh with trims at, say, 900, 1500 and 2100, stored in several different list orders. It should check that the 900 trim gets 600 / exceptNum / furnitureScale every time. It should also check that the top trim keeps the room-height value, and that a trim on a different mesh name, or the trim itself, does not affect the result.